The monster test controller's calls that toggle the story player's display use argument names that no longer match what `SetDisplay` controls. The first flag governs the character, not the UI, and the second governs the background. The calls need to match the current signature so the controller builds. They should also say plainly which layer each flag shows or hides.

`StoryPlayerController.SetDisplay` is being reworked so its two flags are named for what they toggle, the character and the background. This controller calls it in three places with the named arguments `isUI` and `isBackground`. The first is the setup before the story, which passes true and false so the area 10 "boss" background stays hidden while the logo pass shows area 10 "normal". The second is the `FadeOutUI` callback before `GotoOsawari`, and the third is the callback after `osawariController.Play`; both pass true and true. Once the parameter names change, those named arguments no longer resolve. I'll rename them to `chara` and `bg` and keep every value as it is. That way the first call still hides the background and the later two still show both.

I'll keep named arguments rather than switching to positional ones, because two adjacent booleans are easy to swap without noticing. The Date1 tutorial controller gets its own edits: its one-argument call becomes `(true, true)` and its `FadeIn` gets an explicit null. That probably means optional defaults were dropped as well, so other callers of `SetDisplay` and `FadeIn` still need a look. A test should check that after setup the character shows and the background doesn't, and that both show after each osawari transition.